When a stocktake file can't be read, this form gives no sign of it. The SQLite error is swallowed silently, and the form goes on to set up grid columns that don't exist. The creating-stocktake flag also stays set after the form closes. The user should see the error, and the form should be left in a clean state.

Right now the constructor sets clsSettings.boolIsCreatingStocktake to true, calls RefreshDataGrid, and then loops over dgStocktake.Columns to set Fill mode and fill weights. The column setup probably refers to columns by index or name. RefreshDataGrid catches SQLiteException with an empty block. So if the file is unreadable, the grid never gets bound and has no columns, the user sees nothing, and the column setup probably fails. Nothing in the lines I'm changing ever clears the flag again.

I'll show ex.Message in the SQLiteException catch, the same way the generic Exception catch already reports errors. After the refresh, I'll return early when the grid has no columns. I'll hook FormClosed so the flag resets whenever the form closes, including after that early return. I'll put the hook before the refresh so it is in place even if the constructor bails out.

The sibling forms need the same guard and the same message. A test should check that an unreadable file shows the message without throwing, and that the flag is false after the form closes.